In the covert level's brain script, the handler that hands a shark or sub item to the guarded version stores its "which item is this" check in a boolean called `flag`. Readers can't tell what it means without tracing it. I want that check to read clearly, with behavior left exactly as it is.

At present the handler compares `item` against `theShark` and stores the answer in `flag`. It removes `item` from the world and then uses `flag` twice. The first use picks `theSharkGuarded` or `theSubGuarded` as the replacement placed in "beachleft". The second picks `theSharkOffShore` or `theSubOffShore` as the target of the switch-object action. The comparison has to happen before `item` is reassigned, because afterward `item` no longer refers to the original object. That is why a cached boolean exists at all, and why I keep it instead of re-comparing `item` later.

The only problem is the name. I'm renaming it to `isShark`, which states what the boolean holds. Nothing else changes: same evaluation order, same assignments, same action script. The same rename of `flag`/`flag2` locals is going on across the other level scripts, so this one follows that pattern. No test needs new assertions. The existing shark and sub paths should keep producing the same objects, and a successful build is enough to confirm that.